Saving a casting lot is blocked by checks that get in the way of real shop-floor entry. A lot is refused when its part differs from the work order's part, when the part's alloy differs from the melt batch's alloy, or when the inspected count is higher than the poured count. Related checks elsewhere also refuse work orders for parts not on the order, kg-indexed prices without an index, and customer-owned pattern returns without approval. These rules should go so such records can be saved. The lot-number comment should also describe the numbering loop correctly.

In the casting-lot save routine, three checks stop a save that otherwise passes. The first fires when a work order is given and its `parca_id` differs from the lot's `parca_id`, with a message saying the work order was not opened for that part. The second runs only when pour checks run. It fires when the part has an alloy set and that alloy differs from the batch's `alasim_id`. The third fires when `kontrol_edilen_adet` exceeds `dokulen_parca`. I am dropping all three so these entries go through. The other checks stay: the cancelled batch, the out-of-range analysis without `sapma_onay`, and the remaining liquid metal.

I am removing them, not loosening them. A softer version, such as a warning or an override flag like `sapma_onay`, would add new state and UI, and nobody asked for that. The defaulting step stays. A lot given only its work order still takes `parca_id` from the work order when the part is blank. So the normal path is the same, and only an explicit, different part is now accepted. The `parca` lookup stays because later pour-figure code probably still uses it. I need to check that it is still referenced, so it does not become an unused variable.

The comment in `LotNo` is wrong. It says a gap left by a deleted lot is not reused. But the count is only a starting guess, and the loop steps forward until it finds a number not yet taken. Depending on where the count lands, the first free number it reaches may well be a gap left by a deleted lot. I am rewording the comment to say the loop moves forward to an unused number, which covers such gaps. The code itself does not change.

The same relaxation applies in other places. The work-order save drops its check that the part is a line on the linked sales order. The part save drops the rule that `kg_endeksli` needs an `endeks` other than "yok". The pattern-movement save drops the approval needed for `musteriye_iade` or `imha` of a `musteri_mali` pattern. While I am there, I am restructuring `ModelHareketSonra`. It will return early when there is neither a state change nor a shelf value, instead of building an empty record. Its comment will now mention the shelf.

In the tests, I remove the assertions that expected these rejections and rename the test methods that named them. The tests should still pin the kept behaviour: a cancelled batch is still refused, a customer return with no approval flag still sets the state to `musteriye_iade`, and inspection with valid counts still works. A useful extra test would save a lot whose part differs from its work order and check that the given part is kept.